The electrical helper that assigns phases and connects circuits to panels no longer matches the electrical enums. Phase counts are now One, Two and Three. Phases are named L1, L2, L3, L12, L13, L23 and L123, with None for "not set". Electrical types are ElectricalElement, ElectricalCircuit and ElectricalPanel. The helper still uses the old letter-style and Single/Double/Triple names, so the model project cannot build. It should use the current names, and phase assignment, connection and load recalculation must behave exactly as before.

Today the helper switches on `PhasesNumber.Single`, `Double` and `Triple`. It builds allowed-phase lists from `Phase.A`, `B`, `C`, `AB`, `AC`, `BC` and `ABC`. It uses `Phase.Undefined` as the "no phase" default on `Connect` and `SetPhase`. It dispatches load recalculation on `ElectricalType.Element`, `Circuit` and `Panel`. The enums now use different member names. Related code already uses the new ones: the new circuit class returns `ElectricalType.ElectricalCircuit`, and the element factory passes `PhasesNumber.One`. So each of these references fails to resolve. The fix is a consistent rename in this file, with no change to behaviour.

The mapping is one-to-one. Single, Double and Triple become One, Two and Three. A, B and C become L1, L2 and L3. AB, AC and BC become L12, L13 and L23. ABC becomes L123, and Undefined becomes None. I keep each pairing exactly as the current code has it. For example, the two-phase-panel branch that checks for AC and gives the circuit {A, C} becomes L13 with {L1, L3}. In the child-reassignment switch, each case keeps moving the same phase to the same target. I considered also reworking the duplicated `new System.Collections.Generic.List<Phase>` constructions, or the nested switches in the connect logic. I leave them alone so that this stays a mechanical rename that is easy to review.

The fragile part is in `GetPhase`. For one-phase circuits it casts the 1-based index straight to `Phase`. For two-phase circuits it casts `phaseIndex + 3`. Both rely on the numeric layout of the enum. This relies on L1, L2 and L3 sitting at the values A, B and C had, and on the pair values sitting three places later in the same order. I still need to check how the renamed `Phase` enum is declared. If its values or order changed, a plain rename compiles but quietly assigns the wrong phases. The same applies to `None` sitting where `Undefined` was, since `SetPhase` compares against it. The code also relies on an unset `PowerElectrical.Phase` reading as `None`.

The `using` for `DraneDex.Model.Interfaces.Electrical.Settings` is probably unused now, so I drop it. If a type from that namespace is still referenced further down the file, the build will say so. Other callers of `Connect` or `SetPhase` that pass `Phase.Undefined` explicitly, or that switch on the old member names, break the same way. Those still need a look across the project, along with anything serialized by enum name rather than by value.

Edge cases keep their current handling. A null `PowerElectrical` on a circuit matches no case in the phase-propagation switch, so only the recalculation after it runs. Three-phase circuits still skip both child updates and recalculation. A one-phase panel still pushes its own phase to the circuit. Any phase count other than One or Two still falls back to L123.

A test should connect one-, two- and three-phase circuits to panels of each phase count. It should check the resulting `PowerElectricalCircuit.Phases` lists and the assigned `PowerElectrical.Phase`. For a one-phase circuit on an L13 panel, that means {L1, L3}. It should check the numeric mapping in `GetPhase` for index 1 to 3, for both One and Two. It should confirm that `Connect` with the default argument behaves like passing `Phase.None`. A recalculation test should confirm that circuits and panels still go to their respective `ReCalculateEstimateTrueLoad` overloads, and that elements do not.